The ScreenDesign module's command and view-model files have collected stale or wrong using directives. Some point at namespaces that are no longer used, and others are missing the namespace that now holds the undo/redo patch types. The module should build cleanly with only the imports it actually needs.

In this file, several namespaces are imported but nothing in the file appears to use them: Bellero.Core.ErrorHandling, Bellero.Modules.ScreenDesign.Localization, the ExplorerSection view-model namespace and Domain.Core.NavigationService. The other imports stay: Bellero.Core.UndoRedo, CutCopyPaste, the ScreenDesign helpers and interfaces, and the Domain.Core PropertySystem and ScreenDesign namespaces. Elsewhere in the module, the list-patch parameter types such as ApplyListCountPatchParams and RemoveListItemPatchParams are now referenced under Bellero.Core.UndoRedo rather than TabManagement. Several files therefore gain that import, and three fully qualified references in one file are corrected. The unused imports also create needless coupling between sections of the module.

I only drop imports that nothing here resolves through. I still need to check extension methods and attribute types, because those are easy to miss when judging whether an import is used. There is no behaviour to test. The check is that the solution compiles without new unnecessary-using warnings and that the existing undo/redo command tests still pass.